LevelGenerator holds a couple of throwaway local variables that are used only once. One is the looked-up minimap object. The other is the random number that picks which axis to step along. They add clutter without adding meaning. The wanted outcome is tighter, easier-to-read code with exactly the same behaviour. This is part of a wider tidy-up of similar single-use temporaries.

At the end of generation, the code finds the "Minimap" GameObject and keeps it in `minimapObject`. It then calls `GetComponent<Minimap>().CreateMinimap()` on it, and the variable is never used again. In the path-stepping loop, `Random.Range(0, 2)` goes into `rand`, and `rand` is used only as the `switch` subject. Neither name tells the reader anything the expression doesn't already say. I will inline both. The `Random.Range` call still runs once per loop iteration before the cases are chosen, so the sequence of random draws doesn't change.

The only behaviour worth checking is the null case. If "Minimap" can't be found, the chained call throws a NullReferenceException at the same point the old two-line version did, so nothing changes there. I'm not adding a null check, because that would be a behaviour change and doesn't belong in a cleanup. I'll make the same kind of edits in PlayerController and ButtonScript. A regression check should confirm two things: a level still generates with its minimap created, and the path carving still reaches its target.